This class is cluttered with redundant casts. Every place that needs the current culture writes `((IApplicationSettings)SimulatorApp.AppSettings).CurrentCulture`, and two dispose paths cast objects to `IDisposable` before calling `Dispose()`. The declared types already expose these members, so the casts add nothing. They make long lines harder to read and draw analyzer warnings about unnecessary casts. The code should read the culture and call `Dispose()` directly through the existing references. Behaviour must stay exactly the same, and no other files should need to change.

Right now the class gets the application culture by casting `SimulatorApp.AppSettings` to `IApplicationSettings` and reading `CurrentCulture`. It does this in several places: converting a continuous level's value with `Convert.ToDouble`, and the `NoScientificNotation` calls that build the compared `exvalues`/`urvalues` lists. It also formats the min and max levels added for legacy utility files, passes the culture into `ConditionalPricingViewModel.Create` and `PricingInfoViewModel.Create`, and sets `Culture` on the exported `Workbook`. Separately, the cleanup code that disposes `run` and `this.UtilitiesProvider` does so through `(x as IDisposable).Dispose()`.

I want to remove these casts because the static types probably already expose what is needed. `SimulatorApp.AppSettings` is most likely declared as `IApplicationSettings`, or as a type that publicly carries `CurrentCulture`, so the cast is a no-op. Likewise, the `Dispose()` calls only compile without the `as IDisposable` if the declared types of `run` and `UtilitiesProvider` already expose `Dispose()`. That would be an interface deriving from `IDisposable`, or a class that implements it publicly. Before editing I need to confirm both facts in the declarations. If `CurrentCulture` is an explicit interface implementation on a concrete settings class, dropping the cast breaks the build, and the casts would have to stay.

I'm choosing a plain textual removal over alternatives the code suggests. One option is to cache the culture in a local or a private property. Another is to introduce a helper for "format with current culture". Either would change structure and might change when the culture is read. That matters if the user can switch culture at runtime, because reading `CurrentCulture` at each call site keeps today's timing. The goal here is readability with zero behavioural change, so each expression keeps reading the property at the same moment it did before.

On the dispose paths, I'm keeping the surrounding `is IDisposable` and null checks as they are. With the types exposing `Dispose()`, the `is` test is probably always true for non-null values. Still, it is harmless, and removing it is a separate judgment about the type contracts. The call is the same virtual or interface dispatch either way, so the same `Dispose` implementation runs. The one subtlety is explicit interface implementations. If a type implemented `IDisposable.Dispose` explicitly and also had an unrelated public `Dispose`, the direct call would bind differently. I'll check that the relevant types don't do this.

Nothing else should need to change. The culture-sensitive behaviour stays the same: parsing continuous level values, comparing level values as culture-formatted strings without scientific notation, labelling the fixed-up legacy levels, and the workbook's culture. The edit is confined to this file, and if the declarations match my expectation the project compiles with no signature changes elsewhere. I'll leave the stray `); ;` after `AddLevel` untouched, since it is unrelated.

For testing, a compile plus the existing tests covers most of it. It's worth having a test that sets a non-invariant culture, such as one using a comma decimal separator. Loading a continuous attribute would then pin down that `Convert.ToDouble` still parses with the application culture. The same setup should show that matching attribute levels between exercise data and utility data still compares formatted strings in that culture. Another test should show that disposing the simulation still disposes the utilities provider and then sets it to null.